The example console program can exercise PrintPoint devices that speak the REPC protocol, but it has nothing for PrintPoint units on the TimePoint CV9814 protocol. When such a device is selected, the "mrp", "employees" and "settings" commands either fall through to REPC-style or generic handling that does not fit this protocol, or do nothing useful. The example needs CV9814-specific branches for these commands. It should read the event records, add and remove employees together with their weekly access windows, and send holidays and permissions, so users have a working reference for driving these devices.

The example dispatches on a command string plus the PrintPoint family, with `when type == ...` guards choosing protocol-specific branches. For "mrp PrintPoint" and "employees PrintPoint" there is a REPC branch. "settings PrintPoint" has a REPC-agnostic fallback that calls `AddConfiguration` with Wiegand options. None of these matches a CV9814 device correctly. An "mrp" or "employees" command probably reaches a later fallback, and "settings" goes straight to the generic configuration path. I don't think that path means much for this protocol, but I still need to check what the fallback actually does.

I'll add guarded cases for `WatchProtocolType.TimePointCV9814` and place each one before the existing branch for the same command. Switch case guards are evaluated in order, and an unguarded "settings PrintPoint" would otherwise catch the CV9814 type first. Keeping protocol-specific guards ahead of the generic case matches how the REPC branches are already arranged.

For event records I'll copy the REPC loop shape: inquire first, then keep calling the confirmation-receipt method until it returns null. I'll use `InquiryTimePointCV9814EventRecords` and `ConfirmationReceiptTimePointCV9814EventRecords`, which have to exist on the watch class. The REPC inquiry takes flags, but this one doesn't. Each record prints NSR, timestamp, PIS and event type. If a batch comes back empty but not null, the inner foreach simply prints nothing and the loop moves on, which is fine.

Employees on this protocol carry a name, a password, validity dates, several numeric fields and seven per-weekday time-slot arrays. I'll use Sunday and Saturday empty and Monday through Friday 08:00–12:00, so the example shows a realistic schedule. The comment I'll write reads this as "under permission 1", but I still need to check which of the 1, 1, 1, 1 arguments is the permission and say so. I'll pass `DateTime.MinValue` for both dates, assuming that means "no limit", and I need to confirm that with the library. Adding stages entries and `IncludeTimePointCV9814EmployeesList` sends them. Removal works the same way: I re-add Pis2 with all-empty slots and call `ExcludeTimePointCV9814EmployeesList`. Status then reports `EmployeesOccupation`. The `Pis` and `Pis2` fields have to exist in the program.

The settings branch sends two holidays and includes permissions 1 and 2 with a 08:00–18:00 slot. It then removes permission 2 to show the removal call. Other files have to provide `TimeSlot`, `IncludeHolidaysList`, `IncludePermission` and `RemovePermission`. Testing against a device or simulator should confirm a few things. Event paging has to stop when confirmation returns null. After the exclude step, only Pis remains, which the occupation count should show. Permission 2 must be gone while permission 1 stays. Holiday order, with December listed before November, should not matter, and that is worth checking.